The tests for the event-based async service clients (the operate, REST and form-operate factories) each build their own completion source, wire the Completed event and wait a fixed 20 seconds. The shared test helper that turns a reply-or-error call into a task cannot be used for them, because it insists on a returned result state. These tests should use the same helper as every other call test.

In this test I create a TaskCompletionSource with RunContinuationsAsynchronously, subscribe PostCompleted to call SetResult, start PostAsync and then await the task through WaitAsync with a 20-second limit. Server.Call already does the completion-source part and passes reply and error callbacks. Its parameter, though, is a Func that returns ResultState. The PostAsync style of client returns nothing, so it cannot be passed in. I change Server.Call to take an Action of the reply and error callbacks instead. That keeps one route for every call test, and it is better than adding a second overload next to the first.

The change has a knock-on effect. Ids in another test file carries the same delegate type and has to change with it. The caller that sets ServiceCall.ErrorCallback now starts CallAsync without returning what it gives back. The REST and form tests move to Server.Call in the same way. The explicit WaitAsync goes away here, and I still need to check whether Server.Call applies a timeout of its own. If it does not, a client that never raises PostCompleted makes the test hang instead of fail. The test should still pin down that the echoed bytes decode to "event command".